Our add-on activities are still built on the old Opalis Quick Integration Kit. We want them moved to the System Center Orchestrator integration SDK so they build and load there, with behaviour, names, inputs and outputs unchanged. Get Date is one of them.

GetDate is a simple activity. It takes the Opalis.QuickIntegrationKit namespace, carries the OpalisObject attribute titled "Get Date" with ShowInputs set, implements IOpalisObject, declares one DateTime output "CurrentDate" in Design, and publishes DateTime.Now in Execute. The only Opalis-specific parts are the using directive, the attribute and the interface and parameter types. So the port means switching to Microsoft.SystemCenter.Orchestrator.Integration and renaming to Activity, IActivity, IActivityDesigner, IActivityRequest and IActivityResponse.

Nothing else should move. The display name, Description, ShowInputs, output name and published value all stay as they are, so runbooks that use "CurrentDate" are not affected. A wrapper or adapter layer would only add code, because the shapes match one for one. The same port has to go through every activity. That includes the attribute-style classes, where OpalisInput becomes ActivityInput and OpalisMethod becomes ActivityMethod. The project's assembly reference probably needs updating too. A test should check that GetDate designs a DateTime output called "CurrentDate" and publishes a value under that name.